The message classes in the PrireVio namespace compute their dispatch key with needless parentheses, as in `int elementIndex = (fieldId % 10);`. This pattern repeats across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance. It is style noise that linters flag. I want it written without the redundant parentheses everywhere, and dispatch must behave exactly as it does today.

Every accessor in this file takes the last decimal digit of the field id, switches on it, and then checks the full id inside the case. In this file, 16529803 lands in case 3. The right-hand side is `(fieldId % 10)`. The outer parentheses wrap the whole expression, so they change no precedence and no value. They are just clutter that analyzers report as redundant. Because the same shape appears in many files, and under different local names such as elementIndex, fieldGroup, tmp, _p, switchExpr, b, fieldMod and field, I want one uniform cleanup rather than a partial one.

I am only dropping the parentheses. I am not renaming variables, folding the modulo into the switch, or restructuring the digit-then-id dispatch. Those would touch behaviour-adjacent code and make the review noisier. Some getElementInstance bodies have empty switches, and one computes `b` and just returns null. I leave that logic alone, though those bodies probably deserve a separate look. For negative ids, C# `%` keeps the sign of the dividend, and that stays unchanged. Existing tests on field lookup by id should pass untouched. One worth keeping checks that 16529803 resolves through case 3 and that an unknown id returns null from getFieldDef.